The Confluence exporter code is full of casts that do nothing: parents cast to Item before reading Name, Parent or Href, comment fields boxed with (object) before being stored as property values, filter values cast to object[] before being iterated, and a property value routed through object before becoming an ItemType. The noise makes the code hard to read. Worse, it suggests runtime type checks and failure points that probably don't exist. The wanted result is the same exporter behaviour, including attachment, comment, task and calendar output, with these redundant conversions gone across the affected files.

Right now the attachment and comment code reads the parent's name through ((Item)parent).Name in three places: the ParentNameProperty for both versioned and current attachments, and the item URL for a remote attachment. Each comment field passed to AddPropertyValue is boxed by hand with (object). The space key comes from ((object)parent.GetPropertyValue(...)).ToString(). The wiki-pages folder lookup for a non-wiki comment folder walks ((Item)parent.Parent).Parent and ((Item)parent.Parent).Name. The filter loop iterates (object[])filterValue.Values. Other files repeat the same patterns for Parent.Href, this.Parent.Parent, comment.Parent.Name, items.Add((Item)page) and the enum read of ItemTypeProperty.

I think these casts are all redundant. If parent and Parent are already typed as Item or a subtype, the upcasts change nothing. AddPropertyValue probably takes object, so boxing happens implicitly and the explicit (object) only adds clutter. GetPropertyValue probably returns object, which makes the enum unboxing (ItemType)value equivalent to (ItemType)(object)value. For the filter loop, foreach over Values compiles without the cast only if Values is already enumerable, and if it is declared object[] the cast is pure noise. The approach is simply to drop each cast and let the compiler confirm the types. I'm not wrapping anything in helpers or adding safe-cast fallbacks like as with null checks, because that would change the failure behaviour instead of keeping it.

Overload resolution is the one place where dropping a cast could quietly change behaviour. Before removing (object) from the comment properties, I need to check that AddPropertyValue has no typed or generic overloads, for example one taking a string or a DateTime, that would now win over the object one. If such an overload exists, comment.id, pageId, comment.created or the ItemType.Comment enum could be stored differently. The same goes for Href and Name: if a derived type hides Name or Href with new, removing the (Item) cast would pick a different member. That needs a look in the Item hierarchy. For GetPropertyValue(...).ToString(), a null space key throws a NullReferenceException either way, so that path is unchanged.

Several comments describe the casts as throw points. One says Values "must be an object[]. Anything else throws here". Another says "The parent must be an Item. Otherwise the cast throws". Another talks about "Boxing to object first". Once the casts are gone, those statements no longer match the code, so they still need a look and probably a rewording. The rest of these comments stays valid: null or non-numeric filter values are skipped, the " Comments" suffix is stripped to find the sibling folder, and a trailing period is dropped before " TaskItems" is appended. I'm not changing any of that logic.

The other touch points come in the same sweep: the handler that builds task hrefs from Item.Parent.Href, the page code that creates task and calendar folders under this.Parent.Parent, the comment link builder, the set-filter matcher, the comment folder's space key copy, the parser version handler's ItemType read, and the page list assembly. I have to check every one of them the same way. If each line compiles to the same member or overload, the edit is behaviour-neutral.

Tests should pin the outputs rather than the casts. An attachment item should still carry the parent's name in ParentNameProperty and the same item URL. A comment item should carry the same id, page id, title, created, creator, ItemType.Comment, source URL and parent comment id values, with the same runtime types. A filter whose values are {"12","abc"} should still match page 12 and skip the others. The ItemType read should still return the enum stored on an item. The task folder naming should still turn "Notes." into "Notes TaskItems".